After a tracked query sends its mail with request.xml and response.xml attached, the next tracked query fails because the program cannot rewrite those files. Every tracked query should work, each sending its own mail with both attachments to the tracking address.

SMTPEmail.Send hands the message to smtp.Send and then returns. The attachments stay open, probably holding file streams on request.xml and response.xml. So the next tracked query tries to write those same files and probably fails, because the first mail still has them locked. The simplest fix is to dispose the Attachments collection right after smtp.Send. That frees the files at the point the mail is done with them. I could instead make callers dispose the whole message, but every call site would have to remember to do it. Keeping the cleanup inside Send is less fragile. I still need to check that nothing uses the attachments after Send returns.

The current test only covers one tracked query, so it cannot catch this. It should click button2 again after the first send and check that the "2 csatolmány küldése" message appears again. It should then check that the mail directory holds exactly two more files than before. Each new mail should contain request.xml, response.xml and figyelo@localhost.